In BuyLiveDialog, the local holding the panel's target size after the free row is removed is named `sizeY`. It is a full Vector2, not a y-value, so the name misleads readers. Rename it to describe the whole target size. Behavior must not change.

The method reads `panelRT.sizeDelta`. It builds a Vector2 that keeps the x width and shrinks y by `freesize.y` plus `layoutGroup.spacing`. It then tweens the panel to that size with `DOSizeDelta`, over 0.5 seconds when `isHasAnim` is set and instantly otherwise. The Vector2 is stored in `sizeY`, which reads as though it holds only the height. Someone skimming the code could think only a float is passed to the tween, or miss that x is carried over on purpose. I'll call it `newSize`, since it is the panel's new size delta, and pass it straight to `DOSizeDelta`.

I considered not using a temporary at all and inlining the Vector2 into the tween call. That makes one long line harder to scan next to the comment that explains the 900 → 730 arithmetic, so a named local is the better choice. The variable is local to this method, so nothing else refers to it. The arithmetic, the duration and the zero-duration path stay the same. Since it is a pure rename, no new test is needed. Any existing check that the panel ends at the shrunk height should still pass unchanged.